When loading the property card fields fails (for example a network or API error), nothing happens: the grid stays as it was and the user gets no message. Failures should be reported to the user so they know the fields did not load and why.

LoadFields wraps its work in a try block. It already warns with modGeneral.g_strYouMustProvideAValidToken when the token is missing. But its catch (Exception) has an empty body, so any exception is swallowed. BtnGetFields_Click calls LoadFields without awaiting it, and its comment says any failure is silent and leaves the grid unchanged. The user clicks, nothing loads, and there is no clue why. Letting the exception escape is probably a poor fit: LoadFields is not awaited, so a thrown exception would not land anywhere useful in the click handler.

I'll keep the catch inside LoadFields, bind the exception, and show ex.Message in a MessageBox. It uses the same modGeneral.g_ApplicationTile caption as the token warning, with the Exclamation icon. The grid still stays unchanged on failure. I'll update the comment in BtnGetFields_Click to say errors are now shown. A manual test should force a failing request and check that a message box appears with the error text and that the grid is unchanged.